The software version indicator and the unlocked-features checkbox misbehave after the panel is refreshed. Clicking the version area can open the download website several times, and toggling the "all calibrations" checkbox can send the feature change more than once. A refresh can also push the stored state back to the device as if the user had changed it. Separately, the label offering a newer software version says a firmware update is installed. Each refresh should leave exactly one response per click or toggle, and the software label should use software wording.

The method that sets up the software version indicator adds softwareIndicatorClickHandler to sp_SoftwareVersion.MouseLeftButtonDown every time it runs. Nothing ever takes it off, so a second status update leaves two subscriptions and one click fires the handler twice. I detach the handler just before attaching it. Removing a handler that isn't subscribed does nothing, so the first call still works. The neighbouring method that shows an available update builds its label from Constants.FirmwareUpdateInstalled, which is plainly the wrong text for the software row. Constants.SoftwareUpdateInstalled already exists and the sibling method uses it, so I switch to that.

The feature loop has the same problem on cb_AllCalibrations. Each pass through the foreach sets IsChecked and then adds OnCheckChanged to Checked and Unchecked. More than one feature in the list, or a second call, stacks the handlers. Once any handler is attached, setting IsChecked also fires OnCheckChanged, which probably calls SetFeatureEnabled with a value the user never chose. The existing comment counts on the handlers being absent while the state is set, and that only holds the first time. So I detach both handlers before assigning IsChecked and re-attach them afterwards, and I reword the comment to match. Removing with a new RoutedEventHandler wrapping the same instance method works, because delegate equality compares target and method. With an empty list nothing in the loop runs, so the panel stays collapsed and nothing is attached.

A test should call each setup method more than once and check that a single click or toggle invokes the handler exactly once. It should also check that refreshing the checkbox state does not call SetFeatureEnabled, and that the update label begins with the software text.